Throughout the cashbook wrapper, every setter that forwards a managed wrapper argument to native code casts the argument's native pointer to a native struct pointer type before passing it. Examples are VString, ObjectID, VFixed and Workflow. The cast is noise, and it can hide a mismatch between the pointer's real type and what the native method expects. The setters should pass the pointer straight through, so the compiler checks that the types match.

Today each setter, such as SetFormatString, SetFixedConstants, SetAppearingCharacters and SetPrefix, calls the native method with `(NativeCashbookBaseStructs.VString*)arg.mBo` and then calls GC.KeepAlive(this). Elsewhere, Module1 calls cast in the same way for ObjectID, VFixed and Workflow. If `mBo` is already declared as a pointer to the same native struct, the cast does nothing. If it isn't, the cast quietly reinterprets the memory. Either way it stops the compiler from confirming that the wrapper field and the native parameter agree. Dropping the cast and passing `arg.mBo` directly makes any type disagreement a compile error instead of a hidden mismatch.

This only compiles if the `mBo` fields on VString, ObjectID, Workflow and the `mVFixed` field on VFixed are typed exactly as the native parameters expect. I still need to check each declaration, and adjust any declared as a different pointer type or as void*. I'm applying the same edit across every wrapper file so the style stays consistent, not just here. Behaviour should not change, so the main check is that the project builds. Existing setter tests should still pass values through to the native side unchanged, for example setting a prefix and reading it back.